The start test for a failed local listen needs a second full companion window just to keep port 48173 busy. That drags a whole extra app instance into the test, when all it needs is a taken port. The test should check the same outcome with only one window: the failure is reported and the window stays open.

Right now `FailedListenIsReportedAndTheWindowStays` opens one `CompanionWindow` so that it holds the port, then checks that a second one reports the failure. That only works if the first window really did start its listener, and it puts two `MainForm` instances on their own STA threads in the same process. The test helper now fails hard when a form throws on its thread, and it sends settings to a temporary folder. Leaning on a second full window just to block the port seems fragile, and it tests more than it needs to.

I'll hold the port with a plain `TcpListener` on `IPAddress.Loopback` at 48173. That matches the 127.0.0.1 address and port in the helper's `Url`. I open a single window inside a try block and stop the listener in finally, so the port is freed even when an assertion fails. The window is disposed before the port is released. The test should still check the activity text ("Local connection could not start"), the connection label and that the form stays visible.